The repository app code has many casts that add nothing: to a type the value already has, on a null argument, or on both sides of an equality check. They make the code harder to read and suggest there is a conversion when there isn't one. This is one part of a wider cleanup. Here it covers the save page's export-options setup, the new-folder command and the save-mediator observer. The wanted result is the same behaviour without the redundant casts, so readers can trust that any cast left in place actually matters.

In this file, the save page fills `fileOptionsComboBox` by passing `mediator.getExportOptions()` cast to `Object[]`. The new-folder command builds a `StandardDialog` with the `SingleEditPage` cast to `StandardPage`, and calls `repository.createFolder` with a `(Guid)null` argument. The observer's `updateMediatorObserver` compares `data` with `page.lastSaveData` after casting both to `object`. One other file carries the same observer check, the other files carry similar redundant casts, and they are all getting the same cleanup.

Each removal is only harmless if the types really line up, so I check that before dropping anything. `getExportOptions` probably already returns an array that array covariance lets `setItems` accept. I should still confirm `setItems` has no overload that would bind differently once the cast is gone. `SingleEditPage` is already a `StandardPage` subclass. The `(Guid)null` cast matters only if `createFolder` has another overload that also takes a reference type in that position. A bare `null` would then be ambiguous or pick the wrong overload, so I have to check the `IRepository` declarations. The riskiest case is the equality check. With both operands cast to `object`, `==` is a plain reference comparison. Without the casts, it would call a user-defined `operator ==` if `SaveWorkspaceData` declares one. The guard is meant to skip work when the mediator hands back the very same save-data instance, so I need to confirm that no such operator exists. If one does, the casts stay or I switch to `ReferenceEquals`.

The comment above the combo box setup stays true: the name is loaded first, then items are set and index 0 selected. Nothing should change at runtime, so the build itself is the main check. Beyond that, a test should show that the observer still returns early when `getCurrentSaveData` returns the same instance as `lastSaveData`, and that creating a folder still passes no Guid.